The treatment screen leaks GDI resources. Every time it draws its buttons, templates, applicator picture, picture-indicator markers, sequence title, side selection and the comment label, it creates Graphics objects, brushes, image attributes and replacement bitmaps and never releases them. Confirmation dialogs created from the button handler are not released either. On a device that runs for long sessions the GDI handle count keeps rising, and drawing can eventually fail or slow down. Each of these objects should be released as soon as it is no longer needed. Nothing should look or behave differently on screen.

Right now the treatment form draws through one local `graphics` variable that it keeps pointing at new targets: `graphics = Graphics.FromImage(Fade_In.Image)`, then `Bar_Down.Image`, and so on through the template, VAS, save, sequence and applicator-selection boxes. Every reassignment drops the previous Graphics without releasing it. They are GDI+ objects backed by native handles, so they hang around until the finalizer runs. The routines that draw the applicator and the side selection, and the one that draws the sequence title, end the same way and never release their Graphics.

The fix that touches the least code is to call `graphics.Dispose()` just before each reassignment and once at the end of each method. I did consider `using` blocks, and they would be tidier. But the code reuses one variable all through long methods, and wrapping each section would mean re-indenting and restructuring a lot of lines in code that mixes tabs and spaces. Explicit Dispose calls keep the logic exactly as it is and are easy to check. The downside is that if an exception is thrown partway through, the Graphics leaks as before. That is no worse than the current behaviour.

Some smaller leaks are in the applicator drawing. `Nottransparency`, an ImageAttributes object, is created and never disposed, so I release it right after the `DrawImage` that uses it. The picture-indicator loop creates a new `SolidBrush` inline on every iteration. I pull each brush into a local, fill with it, and dispose it. I want to keep the two colours and rectangles exactly as they are now: the current picture gets the larger offset rectangle and every other picture gets the normal one.

The comment-label code is trickier. It measures the string with a Graphics over the old `Comment.Image`, resizes `Comment`, then assigns a new Bitmap and opens a new Graphics on it. The old Graphics has to be disposed before the old image, because it draws on that bitmap, and only then can `Comment.Image` be replaced. Both branches need this, and the final Graphics has to be disposed after drawing. In the second branch the measuring and reallocation happen inside a conditional. So the closing Dispose has to sit outside that block, which covers both the resized path and the path that doesn't resize. I'm assuming `Comment.Image` is never null at that point, since the existing code already calls `Graphics.FromImage` on it. Still, it's worth checking.

The `NewDialogBox` instances shown modally from the button handler are forms. A form shown with ShowDialog isn't disposed when it closes, so I dispose each one after its result has been read, in both places it is used. I have to make sure nothing reads the dialog after that point.

Since this is about resource handling rather than output, testing should check two things. First, repeatedly entering the treatment screen, stepping through sequences, switching sides and showing comments should leave the process GDI object count flat rather than climbing. Second, the rendered images should look the same as before: the buttons, the indicator markers with the enlarged current marker, the comment sizing, and the sequence title. Nothing should throw ObjectDisposedException either, especially on the comment path, where the old image is disposed just before it is replaced.